The collector that records virtual machine network interface details is hard to read and maintain because its helpers and its working table have short, meaningless names (sx, wobeRZ, sc, sf, qz). The other collectors are moving to one shared vocabulary for the same jobs: calling the Azure REST API, turning a JSON section into a string, setting up columns, and holding the rows to insert. This collector should use those same descriptive names, and its comments should match, so readers can follow it and compare it with its siblings. What it collects and writes must stay exactly the same.

Right now this collector reads each VM's InstanceView through sx, turns the "statuses" section into a string with wobeRZ, and calls this.sc() before it requests the access token. For every network interface reference it clears qz, calls sf to fill it, and then writes one insert statement per row of qz. The code works, but the names tell a reader nothing. The comments even have to say things like "the rows inserted below are whatever qz holds after this call" to make up for it. I can't tell from the names alone what sx or sf does.

The other collectors are being brought onto one set of names. Their REST calls (GetApiData, GetJsonResponse) become AzureRestApiCall. Their JSON-to-string readers (ReadJson) become ConvertJsonToString. One collector's setup call, GetSubscriptionIdName, becomes AddColumns, while another's column setup becomes AddMachineAccountColumns. Their per-item tables (QueryDataTable, RoleAssignmentTable) become myDT. So I map this file the same way: sx to AzureRestApiCall, wobeRZ to ConvertJsonToString, sc to AddColumns, and qz to myDT. For sf, which takes the token, the interface id fragment, the subscription, the resource group, the VM name and its status, and fills the table, I use GetVMNetworkInterfaceDetails. I could have given each file its own local names instead, but then the collectors would still differ for no reason. Shared names also make it clear that these are the same helpers. I still need to check where each one is declared, probably on a common base, so that the new names match real members and nothing resolves to the wrong overload.

This is only a rename, so the control flow has to stay the same. AddColumns still runs before GetAccessToken, as the comment there says. myDT is still cleared at the top of each interface iteration, so rows from the previous interface are not inserted again. Values are still written in the column order of myDT, and that order must still match this.Fields. I'll update the comments that mention qz so they name myDT. I'm leaving the status assignment in the first block and the per-interface rebuild of finalResult alone, because changing them is outside this task.

Every declaration of the old names has to change along with the call sites: the methods behind sx, wobeRZ, sc and sf, and the field qz. If these come from a shared base, the other collectors' changes have to land at the same time, or the build breaks. I also need to search for any other uses of the old names in this class.

For testing, the main thing to pin down is that the rows stay the same. For a given subscription with VMs that have several network interfaces, the insert statements, including the table name, the field list, the session index and the timestamp, should match what the collector produced before the rename. A clean build also confirms that no leftover reference to the old names remains.